The Zuzahlung calls in this BavOF class pass the entry position as the named argument `index`. That ties them to the parameter name in BT_Zuzahlungen, which is being reworked, and the class should keep building. It should still read and write the first Zuzahlung.

For "ZuzahlungsWert" the setter path calls BT_Zuzahlungen.SetZuzahlungswert with the decimal value, the product and `index: 0`. The getter path calls GetZuzahlungswert and GetZuzahlungstermin the same way. Because the argument is named, these calls only compile while the parameter in BT_Zuzahlungen is called exactly `index`. The helper's signature is changing alongside this, probably a rename of that parameter. So I pass 0 as a plain positional last argument. I'm not adding an overload or keeping the old name, since the meaning is unchanged and positional passing removes the coupling. Other named arguments stay as they are.

The edge case is argument order. Positional passing is only correct if the position parameter still comes right after the product: third for the setter, after the value and the product, and second for the getters. I still need to check the new signatures for that, and also check for other callers that use `index:`. A test should set a value and a date for a product through these cases and read them back from entry 0. It should also confirm that a cleared date still leaves the stored date in place.